The Bath and Dress code still points at the old Calterel utility namespaces (utils, touch, mesh, easing and others). The project now uses the Sago equivalents, so these references need to move over. The project should build against the Sago libraries alone, with no leftover dead imports.

In this tile-placing file, PositionTile calls CalterelUtils.MathUtil.SphericalToCartesian with the tile's radius, its polar angle plus 90 in radians, and its azimuthal angle in radians. The comment there says it has to match FaceSoapSocket.ApplySphericalCoords, which makes the same call in its own file, so both have to move together. I'll switch both to SagoUtils.MathUtil and keep the arguments exactly as they are, so a tile still sits at the mean angles and radius of its suds. I'm assuming the Sago version has the same signature and angle conventions. That is worth checking, and a quick check that a tile lands on the same spot as its socket would confirm it.

This file also imports UnityEngine.UI, and nothing in it appears to use it, so I'll drop that import. Across the other Bath and Dress files I'll change the Calterel usings and aliases to their Sago forms. Where a Calterel using was only a dead import (Extensions, Plists, Globals), I'll delete it instead of renaming it. Easing calls become SagoEasing.Sine.EaseOut. The build is the main test: any unresolved name will show where a mapping is still missing.